The actor's model accessor is called `prileLixModel()`, and the ridable-effect accessor `prileLixEffectRidable()`. Neither name says what it returns, which makes combat, sound and effect code harder to read. The ram environment effect, and every other caller, should use a clear, self-describing model accessor name.

In the ram effect, when an actor is pushed, the code calls `otherActor.prileLixModel()` twice. Once is to queue the `ANIM_HIT_RIGHT` animation, and once is to read `combatTargetPoolId` for the hit sound. The name is unclear and says nothing about returning the actor's model. The accessor is being renamed to `getModel()` across the project, alongside `getEffectRidable()`. So every call site has to move with it: this file, the damage effect, the demon lord and base state managers, the projectile, the player and others. Probably the definition on the actor class changes too.

I'm keeping this a pure rename, not adding an alias or wrapper. A leftover old name would keep the confusion alive, and the compiler will flag any caller I miss. Behaviour must not change. The push direction, the force lerp between `minPushForce` and `maxPushForce`, and `createEffect` stay as they are. A test only needs to confirm the project builds and that a ram hit still queues the hit animation and plays the target's HIT clip.